The bank batch code in AutomatedBankingIntegration builds its @BankBatchID parameter with a bare BuildParam call. Other code in the project calls the helper by its qualified name, BuildParam.BuildParam. These calls should match, so the batch rebuild and the per-report processing keep compiling and binding their parameter the way they do now.

In AutomatedBankingIntegration, two places build a one-element OleDbParameter array for @BankBatchID with an unqualified BuildParam(...) call. One is the validation/rebuild path for a single BankBatchID. The other is the per-report loop, and that call runs only when bbid > 0. Nearby code calls the same helper as BuildParam.BuildParam or AlmeVo.BuildParam.BuildParam. That points to BuildParam being a class or module with a shared BuildParam method. The bare name here probably resolves to the type, or to nothing at all, instead of to the method.

I'll use BuildParam.BuildParam, matching the AutoRec class, instead of the fully qualified AlmeVo form that ArchitecturalReport and MutualPay use. This file probably already sees the BuildParam type without the prefix, but I still need to check that. The arguments stay the same: Integer type, the batch id, Input direction, size 0. So the bbid > 0 skip is unchanged. The test to write is that the file builds and that both calls still produce an integer @BankBatchID input parameter carrying the right id.